When a battle ends level on points, the result screen shows the Lose sprite, as if the player had lost. A draw should show the Tie result. The "Continue" panel should stay the same. Card selection after an empty hand slot should also be pinned down.

In BattleManager, once enemyCardNum drops to 0 or below and no cut-in is playing, the result is set to Win when point is above 0 and to Lose otherwise. So point == 0 falls into Lose. A comment says the tie is decided later in BattleEnd, but the test data shows a draw still ends up with the Lose sprite. I will add a point == 0 branch that sets bresultnum to Tie right where the result is chosen, so the value that drives the sprite is already correct. Any tie handling left in BattleEnd still needs a look, so the two do not disagree.

The draw row in TheBattleEndsWithItsResult (1, 3, rounds "lose tie win") should now expect "tie" and still expect the Continue panel. I am also adding a test with hand 2, 0, 5, 1, 3, 0, 7, where the 0s are probably empty slots. It clicks Card4 and then Card0, and checks that the scale goes back to 0.08 on Card4 and up to 0.09 on Card0.